The report currently disagrees with itself and leaves pictures in the wrong place. The shunt pictures and appendix can put a loop on a different side from the summary table. A disconnector's summary can use another disconnector's larger shunt count. Recordings from different connections, or channels whose names merely contain one another, can knock each other out of the "newest only" selection. Pictures are written under TorraVo while the cleanup works on LogoBase, so stale files pile up. I want consistent summary and appendix rows, and every picture kept only under LogoBase\images and LogoBase\images_sh.

Today the picture code builds its target folders as mesto\TorraVo\images\<disconnector>\<date> and mesto\TorraVo\images_sh\... in three places. The cleanup at the start of each run, though, deletes mesto\LogoBase\images. Pictures therefore land in a folder that is never cleared, and a TorraVo tree appears that nothing else expects. I switch all three format strings to LogoBase and fix the doc comments that still mention TorraVo. A test should check that no TorraVo directory exists after a run and that every expected jpg is under LogoBase\images or LogoBase\images_sh.

The "newest recording per channel" loop takes s1Name, the file-name part between the first and second underscore. It then treats any other row whose full path merely contains that text as a rival. This matches across connections, so Conn2's shl2 can be compared against another connection's shl2. It also matches by substring, so a name like id1 hits id10, and it can hit folder names too. The rule I want is narrower: a rival must be a recording of the same connection and exactly the same channel. I cut the path at the last occurrence of the row's date folder (masPic[iA, 2]) plus a backslash, which leaves the connection prefix. A rival row must start with that prefix followed by its own date folder and a backslash. Its file name's second underscore field must also equal s1Name exactly. The date comparison and the rule that equal dates keep both rows stay as they are.

In the two summary-table passes, x is the running maximum over the six masSH shunt counts, but it is never reset. After a disconnector with many loops, every later one inherits that larger x, and the side split drifts. The appendix picture code already resets x per disconnector. I set x = 0 right before each summary loop so the tables use only the current disconnector's .rinf, and I fix the appendix comment that contrasts the two.

The side boundary in the shunt picture code uses x * 3 > tRazint. With x = 4 that puts shl12 on the right. But three phases with x loops each means loops 1 to 3x belong on the left. I make the test inclusive, so with x = 4 loops shl1 to shl12 take the left side name. The summary tables probably already treat the last left loop this way, since the goal is for both parts of the report to agree. I still need to look at their comparison to be sure it matches.

Edge cases: the Remove call assumes the date folder text plus a backslash occurs in the path. For rows that reach this loop that should hold, since the date comes from the folder itself. Splitting the file name on underscores and taking index 1 assumes at least one underscore, which the s1Name extraction already relies on. A connection name that prefixes another, like Conn3 and Conn30, is handled because the date folder and a backslash must follow the prefix directly.

The test should build Conn3 with two loops per phase and side, plus id1 and shl6 records in one date. It should add Conn2 with one loop and shl2 in another date, then check both connections and dates and generate the report. It should pin down that shl6 of Conn3 lands on the left side as loop 2 of its phase, and that Conn2's shl2 is loop 1 of its phase. Every summary row should also appear in the appendix. Finally, it should count four pictures under LogoBase and find no TorraVo folder.